Restoring a backup does not reliably link each restored record to its entity under the entity's new code. Each restored record should carry the new entity code the restore gave the backup's entity. Records with no entity should get 0, so restored data stays correctly attached.

The current code reads Fin_Entity_Main_Code from the backup row and cleans it with IsDBStrNull. It then hands the value to pf_EntityCode before setting lobj_param_EntityCode. I am not sure what pf_EntityCode returns, and I don't want this parameter to depend on it. The value needed is the new Fin_Entity_Main_Code recorded against the old code in dtEntity. That is the Fin_New_Entity_Main_Code column, looked up the same way the other pf_*Code helpers resolve old codes.

I will add pf_EntityCodeTrans beside the other translation helpers and call it here. I will also call it in the historical-value import, which has the same problem.

It returns 0 in these cases:
- the code is empty or "0";
- dtEntity has no Fin_New_Entity_Main_Code column;
- no row matches;
- any exception, which also goes through gf_ErrorHandler.

A test should restore a row whose old entity code maps in dtEntity and check that the parameter gets the new code. It should also check that an unmapped code and an empty code both give 0.